On the earlier-design levels, a second or later cake given the cube shape needs one more arrow press before its cream station than the circle path does. The S2 path should carry on from the tray's current station the moment the shape is picked. The scripted line that drives these levels in tests should then make such cakes without the spare press, so the tests follow the real button sequence.

Right now `Earlier` builds each cake as follows: arrow, shape tap, then three rounds of arrow plus machine tap, then a final arrow. For a later cake on the S2 path (`n > 0` and shape "2") it adds one more arrow press and wait before the three machine rounds, as its summary says. That press exists only because the S2 station counter, `_Square2Steps`, starts behind `_CakeSteps` when the cube shape is picked. In Level2 and Level3 I am making the shape pick copy `_CakeSteps` into `_Square2Steps`, so the S2 path carries on from the same station. With that in place, the spare press would push the tray one station too far. So I drop that one conditional and fix the doc comment. The first cake's C2 path and circle later cakes stay as they are. Level1 probably needs the same counter change, because the tests cover levels 1 to 3; I still need to check that.

The tests should pin down the new step counts. The `firstCake + 10` offset for a square second cake, two fewer than before, should reach the point where ButtonDetectorS3 is off and ButtonDetectorS5 is on. The next two commands should then hit the splash station. A wrong-shape second cake should be binned at its first try.